In HealthDataQrCode, the call that writes the QR code image is cluttered with explicit casts to QrCodeInterface, LogoInterface and LabelInterface. It also pulls in the Logo and Label namespaces only to cast null. Tidy it so the code reads cleanly, with unchanged behaviour.

Right now the method builds the QR code, sets an opaque white background with a Color of 255, 255, 255, 0, and calls writer.write. It passes qrCode cast to QrCodeInterface, a null cast to LogoInterface, a null cast to LabelInterface, and PhpArray.Empty. It then saves the result to file_path. The casts on the null arguments exist only to pick a type, and they are the only reason the Endroid.QrCode.Logo and Endroid.QrCode.Label usings are there. I want to pass qrCode, null, null and PhpArray.Empty directly and drop those two usings.

The risk is overload resolution. If write has another overload taking reference types in those positions, an untyped null becomes ambiguous and fails to compile. A QrCode argument that matches more than one overload is the same kind of problem. Probably there is a single signature, but I need to check, and the build will confirm it. The same cleanup of casts on null applies to the Exception constructions elsewhere. A test should generate a QR file and check that it exists.